The app starts with no sign-in screen. It has no place to hold who is signed in, today's duty info, or the cached repair lists. Launch should open the sign-in screen, and the screens that follow need to share the session and cached lists.

AppDelegate today has only the Window property and the lifecycle hooks, with no FinishedLaunching override. Nothing decides what is shown at start. The other pieces need shared state that has no home yet: the sign-in controller sets AppDelegate.Login after a successful login, the App task layer stores the repair item, assistance and trouble lists, and the pending-items test reads AppDelegate.DutyInfo.BaseNum. I will add static properties to AppDelegate for all of these, plus a few string slots for line, voice and group data. Statics fit because the controllers reach them directly and there is one app instance.

Login stays null until someone signs in. DutyInfo gets a default instance so that readers never hit null. FinishedLaunching builds the window itself and instantiates PelsaVoViewController from the Main storyboard by id. ViewControllerUtil.ChangeRoot later swaps that root for IndexTabBarController. Tests should check that launch shows the sign-in screen and that AppDelegate.Login holds the user after login.